On the character select screen, scrolling from a challenge-unlocked character (like Pirate) to a purchasable one (like Frog) leaves the Buy button hidden. Separately, claiming a reward character from the main menu does not carry over to the next endless run. Both should behave correctly.

When a challenge-unlocked character is shown, the current code sets challengeButton from character.Data.challengeUnlocked. It touches buyButton only if the button is already active. So once a challenge character hides the Buy button, the guard stops it from ever being turned back on, even for a character that should show it. The guard serves no purpose, so I'll drop it and always set buyButton to the inverse of challengeUnlocked. Buy and Challenge then stay mutually exclusive in both scroll directions.

In the reward path, the claimed character is enabled, applied to the player and written to GameManager.SelectedCharacter. SelectedChar is never updated, though, so the next run probably starts with the previously selected character. Assigning SelectedChar = rewardChar there keeps everything in sync.

Tests should drag Pirate→Frog and check which of the two buttons is active each time. They should also start an endless run after claiming a reward and assert the player's character equals the reward.